The project file extension is decided in code by checking which application is running: HeuReg for the regional application, HeuStw for StandWise, and HeuLTP otherwise. Adding a new application, or renaming an extension, means editing and rebuilding this shared class. Each application should instead say in its own App.config which extension its project files use.

Today ProjectExtension asks ProgramBase whether this is the regional application or StandWise and picks HeuReg, HeuStw or HeuLTP. That puts knowledge of every application into a shared file-handling class. It is also why this file depends on DomainLayer.Applications at all. I want ProjectExtension to read ConfigurationManager.AppSettings["ProjectFileExtension"] instead, so each application's App.config names its own extension. The using for Applications goes away and System.Configuration comes in. The header comment should describe the extension as coming from configuration, with HeuLTP as the example here. ProjectFileFilter and the folder/name layout build on ProjectExtension, so they follow without changes.

The risk is a missing key. AppSettings then returns null, and the filter and file paths quietly turn into things like "*." with nothing after it. So every executable's App.config, and probably the test project configs, needs a ProjectFileExtension entry: HeuLTP for the main app, HeuReg and HeuStw for the others. The project also needs a reference to System.Configuration. I chose plain config over another branch in code because adding a new application should not mean editing this class. A test should pin that ProjectExtension and ProjectFileFilter reflect the configured value.